The import preview form has leftover naming that makes it confusing to work with and to diagnose from the logs. Its handlers write log messages that say "ExportPreviewForm" even though they run in the import preview, so anyone reading the logs is sent to the wrong form. The "Исключить" (exclude) button still carries a generic designer name, and a using alias gives the header border style type a name that does not match what it refers to. I want the names and log text to say what they are, with the form's behaviour unchanged.

ImportPreviewForm logs from three handlers: OnRemove, OnCellClick and OnSelectAll. Each starts with Log.Information and a string that begins with "ExportPreviewForm.". That is plainly a copy-over from the export form. Someone looking at the logs for a problem during import would see export entries and look in the wrong place. The fix is to change the prefix to "ImportPreviewForm." and keep the method-name suffix as it is. Any log search or filter that matches on the old text is probably worth checking, although these strings look like diagnostics only.

The button that removes selected listeners is the field button1, and its Name property is also "button1". It is the only button whose name says nothing about its job. btnOK and btnCancel follow a btn prefix, so I will call it btnRemove, which matches the OnRemove handler it is wired to. The rename affects four places in the file: the field declaration, the construction in the designer-style setup method, the block that sets Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and the Click subscription, and the Controls.Add call. Location (7, 34), size 84 by 23, TabIndex 1, the text "Исключить" and the OnRemove subscription all stay as they are. Only the identifier and the Name string change. Before I finish I should search the project for any other reference to button1 on this form, since a partial class or designer file could also use it.

At the top of the file, the alias DataGridViewBorderStyle points to System.Windows.Forms.DataGridViewHeaderBorderStyle. That name hides what the type is, and it could be mistaken for a general cell border style. I will rename the alias to DataGridViewHeaderBorderStyle so it matches its target. Any use of the old alias in this file has to change with it, so I will search for DataGridViewBorderStyle here and fix each use. If a use is missed, the build fails, which is the failure I would want.

I considered dropping the hard-coded prefix and using nameof or the type name. That would stop this kind of drift. But the rest of the project seems to log with literal strings, so here I keep the literal and correct it. Another form's Web message handler is getting a similar cleanup: ctlWebView_WebMessageReceived is renamed to ctlWeb_WebMessageReceived to match the ctlWeb control, and its subscription changes with it. That file already uses nameof in its log lines, so its messages follow the rename on their own. Here I only need to keep the identifier and the Name property string in step.

Nothing changes at runtime except the log text and the control's Name value. Code that looks up the control by the string "button1", for example through Controls.Find or in saved layout settings, would stop finding it. I will search for that string literal to make sure nothing depends on it. The CellValueNeeded detach logic in each handler is not touched.

There is little to test beyond a clean build. A simple check could open the form, trigger remove, cell click and select-all, and confirm that each log entry begins with "ImportPreviewForm.". A check could also confirm that the form holds a control named "btnRemove" whose text is "Исключить", and that clicking it still removes the selected rows from the cache.